The admin controllers in the Sage Accounting plugin are hard to read. Helpers take parameters with one-letter names such as `v`, `EnsureSelectedAccounts` copies its argument into a redundant local, and the OAuth callback has a needless nullable cast and doubled parentheses. Related controllers have the same problems: snake_case locals like `lists_error` and a throwaway `r` for a result. I want these cleaned up so the names say what they hold and the expressions carry no noise. The aim is easier review and maintenance. Behaviour, routes, views and stored attributes must stay exactly the same.

The controller's helpers work but their names hide intent. `GetViewPath(string v)` joins `SageAccountingDefaults.PluginViewsPath`, the name and ".cshtml", and `v` tells a reader nothing. `PrependPleaseSelect` takes an `IEnumerable<SelectListItem> v`, copies each item into a new list and inserts a placeholder with an empty value at position 0. `EnsureSelectedAccounts` assigns `value` to a local `code` and uses only that local. It returns early when the value is blank or already present, comparing with `InvariantCultureIgnoreCase`; otherwise it appends an item labelled with the value plus " (configured)".

The plan is to rename parameters to `viewName` and `options` and to drop the `code` local in favour of `value` directly. Because every rename is a parameter or local, callers need not change. I am not renaming the methods themselves, and I am leaving `EnsureSelectedAccounts` alone even though its name is plural. Renaming it would ripple into the settings controller's many call sites for little gain. In the OAuth callback I remove the `(string?)` cast on the null passed to `SaveAttributeAsync<string>`, since the explicit generic argument already fixes the type. I also drop the extra parentheses around the store-scope conditional. The `??` fallback to `storeContext.GetCurrentStoreAsync()` binds the same way because the conditional stays in its own parentheses.

Other files need the same treatment. In the settings controller, `lists_error` becomes `listsError` at its declaration and at every `PrependPleaseSelect` call, including the bank-account one. In the stock download action, `r` becomes `message`, and the JSON object uses a shorthand member so the property name stays `message` for the client. That last point is the one real risk, because anonymous-type member names are part of the JSON contract.

Since nothing should change at runtime, a test should check observable results. For `EnsureSelectedAccounts`, a blank value, an existing value matched case-insensitively, and a new value that gets appended with the " (configured)" suffix. For `PrependPleaseSelect`, the placeholder sits first with an empty value, and the caller's items are copied rather than shared. The stock download response should still serialise with `success` and `message` keys.